The fee-detail grid can show the wrong patient's items. The Dept screen's 明细查询 passes a bill number, 接诊明细 passes a registration id, and the lookup treats both the same. Each screen should list exactly the fee lines of the bill or visit selected.

Today GetSffymxList puts whatever number it gets into a single Djid00 condition for OE_BACK_SFFYMX_00001. The Dept screen passes a bill number and the visit grid passes a registration id, so the query cannot tell them apart. The tests never caught this because the seeded bill numbers (5001, 5002, 5003) never collide with the small registration ids. I want separate Djh000 (string) and Ghid00 conditions, with exactly one set. Both screens call with identical arguments, so I decide from the caller: I check whether the calling frame belongs to CtrlWorkloadStatistics_Dept. The method needs NoInlining so that frame is real. Adding a parameter would have meant touching every caller's signature. The SQL mapping probably also needs a look so it filters on the new keys.

The Dept test should force a collision. I set the bill number of visit 1's fee lines to '2', the same as visit 2's registration id. The bills grid then reads 2,病人1,50, and selecting that first row must still list 项目1,20;项目3,30. A Ghid00 lookup would return patient 2's lines instead. The user-screen test does the mirror case: it renumbers visit 3's bill to '2' so that a visit lookup by id must ignore the bill number.